The splash screen fades each image in and holds it, but never fades it out. The next image then appears over one that is still fully visible. Each splash image should fade out after its hold time. The scale effect should apply only to entries that request it, so the sequence reads cleanly before moving to the Cover scene.

In the splash loop I create colorIn, scale and colorOut tweens for every entry. Only colorIn and the keepDuration interval are appended to seq. colorOut is created and never appended, so nothing fades an image back to clear. The scale tween is also built for every entry, even though only entries with useScale get it appended to scaleseq. Unappended DOTween tweens probably still start on their own. That would explain the odd behaviour: a stray fade-out or scale plays immediately, outside the sequence timing.

I'll append colorOut right after the keep interval, so each image runs show, keep, hide in order. I'll also move the DOScale call inside the useScale check so no tween exists for entries that don't scale. The test should check the mid-fade alpha of the first image and then that it returns to 0 with scale 1.1. It should confirm the second, non-scaled image reaches full alpha while keeping scale 1. The scene should stay "" until the sequence ends and then become "Cover".